Filling the statement from the saldo stops with an exception as soon as it meets an account number that starts with the separator character. The first character is expected to be a digit, and these accounts are not. The KUF accounts that start with the separator should appear on the statement. Other separator-prefixed accounts should be skipped quietly, and the fill should continue.

In the loop over Saldo, the first character of each account number goes straight into Convert.ToInt16. When an account begins with Baza.pSlash, that conversion throws and the whole fill stops. The later check, which lets through only separator accounts whose first three characters equal Baza.pKUF, is therefore dead code: control never reaches it with smz equal to the separator. The intent is clearly for the KUF accounts to appear, so the parse has to tolerate the separator and not sit in front of that check.

I give a separator-prefixed account class 0 rather than wrapping the conversion in a try/catch, because only this one character is expected. Any other non-digit should still fail loudly. Class 0 would then be dropped by the mz < 3 test, so that skip has to exempt smz equal to the separator. Such accounts then fall through to the KUF test, and because mz stays 0 they probably keep the default statement type that the existing comment gives classes 3 and 4. The existing skip on a second-character separator still applies first. A test should show three things: a KUF account starting with the separator is included, another separator account is skipped without an exception, and accounts of classes 0 to 2 are still dropped.